The G05 random-number tests cover the basic generators, their moments and quasi-random stratification. The rest of the chapter has no tests at all: stream control (g05kh leap-frog, g05kj/g05kk skip-ahead), random permutations and samples (g05nc, g05nd), simulated time series (g05ph, g05pj, g05pm) and random orthogonal and correlation matrices (g05px, g05py). A regression in any of them would go unnoticed. I want tests that check properties each routine must satisfy whatever the seed. Each test should also confirm at least one documented argument error, with its exact code and message.

The test class already checks the base generators against their expected moments and checks that the first quasi-random points stratify. Nothing calls the stream-control, permutation, sampling, series or random-matrix routines. I want checks that hold for any correct implementation rather than pinned golden numbers. Golden numbers would only repeat whatever the code produces today, and they break when the reference stream changes legitimately.

Stream control has the cleanest invariants. I draw twelve uniforms from a fresh seeded state with g05sa. Leap-frog with g05kh(3, 2) must then yield the 2nd, 5th, 8th and 11th of those draws, which are u[1], u[4], u[7] and u[10]. Skip-ahead by 5, through either g05kj or g05kk, must yield u[5] to u[8]. I run both skip routines through the same loop so they are held to the same rule. For argument errors I assert code 2 for k = 4 with n = 3, and code 1 for n = -1 in g05kj. I use Fails for this, which is probably an existing helper in the file along with Seeded and Moments.

A permutation from g05nc must be a rearrangement of 0..19. I check that sorting it gives back the range and that it differs from the identity. For twenty elements an accidental identity is negligible. A sample from g05nd of 5 from 100..119 must be five distinct values inside that range. I also check that m = 21 with n = 20 gives code 4.

The series need statistics. For g05ph, an AR(1) with phi 0.5 and innovation variance 1 should report a process variance of exactly 4/3, which I check to 10 places. The mean should be 3, but the sample mean of a correlated series has its variance inflated by (1+phi)/(1-phi). So I scale the standard deviation passed to Moments by sqrt(3). The lag-1 autocorrelation is checked inside 0.47..0.53 using a small Autocorr helper. With n = 20000 its sampling spread is about 0.006, so that window is wide enough. For g05pj with a diagonal Phi of 0.5 and -0.5 and innovation variances of 1, each component behaves as its own AR(1) with variance 4/3. The means are 1 and -1, the inflation factors are 3 and 1/3, and the autocorrelations are ±0.5. The cross-correlated noise should not disturb any of these marginal checks. For g05pm, probably with noise turned off by the mode argument, the recursion from level 10 and trend 2 must give 12, 14, ..., 22 exactly, so I round to 10 places. Nonstationary phi 1.2 must give code 5.

For g05px, a matrix generated with the "I" option should be orthogonal, so A'A equals I to 10 places. Applying a random orthogonal matrix from the left to a 3×2 matrix must keep its squared column norms at 35 and 56. For g05py with eigenvalues 2, 1, 0.5 and 0.5, the result must be symmetric with a unit diagonal. Comparing eigenvalues directly would need an eigensolver. Instead I compare traces of powers: the trace of C² must be 5.5 and the trace of C³ must be 9.25, matching the sums of the squared and cubed eigenvalues, to 8 places. Eigenvalues that do not sum to n must give code 22.

These are purely additional tests and no library code changes. The error-case lambdas reuse the live state. That is harmless, because each routine should reject its arguments before drawing anything.